A tactical camera that is created from code, rather than loaded from a scene with its values already set, starts out looking straight ahead instead of down at its focus point. In the mission map, the map and whatever is spawned on it are then hard to see or pick. It should start by looking down at 45 degrees.

CameraPosition keeps the camera cameraDistance away from cameraFocusPoint, turned by the Euler angles in cameraFocusPointRotation. That field has no initializer, so it starts at zero and the camera looks level at the focus point. A scene can set the angle in the inspector, but the headless editor player builds its scene in code. It adds CameraPosition to the main camera for the mission map and gives it a new cameraFocusPoint, a child of the scene, so nothing ever sets the angle. The mission map tests then look along the ground plane at things like an item group spawned at 20,0,10.

I could set the angle in the player's scene builder, but any code that adds this component would run into the same problem. So I am giving the field a sensible default of 45 degrees pitch and updating the class summary to match. Scenes and prefabs that already save a value probably keep it, since serialized values are applied after field initializers. A test should check that a freshly added rig looks down at the map, for example that a spawned group shows on screen or can be reached with the new mouse command.